The colour palette control leaks a GDI brush for every swatch each time it paints. Clicking a swatch also throws a NullReferenceException when no brush was handed in through Initialize or SetBrush. I want painting to stop leaking brushes and palette selection to work with or without a brush.

In the paint loop, each cell gets a new SolidBrush from this._colors[_columnSize.Width * r + c], and FillRectangle uses it. The brush is then dropped without being disposed. Every repaint leaves one undisposed GDI brush per swatch, and those pile up until finalization. The simplest fix is to call Dispose right after FillRectangle, since the brush is not used after that. A using block would also work, but an explicit Dispose keeps the loop body as it is.

In the hit-test path, the code writes the selected colour into this._brush.Color. The comment says this changes the caller's brush in place. If no brush was supplied, that write throws, and _selPalette is never updated. I'll guard only the brush write with a null check so the selection index and redraw still run. A test should click a swatch with no brush set, expect no exception, and confirm the selection index changes. It should also confirm the caller's brush colour is still updated when a brush is present.